For a one-stage bid section, the embedded PDF viewer does not show the generated bid. It looks up the section's chapter list and opens a PDF in the first chapter's folder, which is not where the generated bid is written. If that list is empty, nothing opens and an exception is only logged. The viewer should show the generated bid PDF, the same file the upload and evaluation-method screens read, so users preview what they will submit.

Today the Load handler returns early for two-stage sections. For one-stage sections it builds tempFolder from DocumentTemp and the section ID, loads the chapter XML from BidFiles/OneStageSection into a List of FileChapterVM, and takes the directory of fList.First().FilePath as the folder for the PDF. That folder is tied to where chapter sources sit, not to where ucNewSignBidFileEx.Create writes its output. The generated bid goes under BidFilesCreate/BasicBid as 投标文件.pdf, and ucBindEvalMethod and ucUploadFile read it from there. An empty chapter list makes First throw, the catch logs it, and the viewer stays blank. I could guard the empty list and keep the XML lookup, but that still points at the wrong folder. So I drop the XML read completely and set chapter_Folder to tempFolder/BidFilesCreate/BasicBid, matching the other readers. The FileChapterVM and XMLHelp usage here goes away. The header comment needs updating to say Load opens the generated bid.

The fixed path has one edge case: if the generate step hasn't run, the file won't exist. I'll make sure the existing open path handles a missing file gracefully rather than relying on the "source is non-empty" check, since Combine with a fixed name is never empty. The two-stage Init path is untouched. A test should pin down that for a one-stage section, Load opens exactly tempFolder/BidFilesCreate/BasicBid/投标文件.pdf, and that it no longer depends on the chapter XML existing or being non-empty.